When a ship fires its aimed weapons in battle, its POWER stat does not drop, so firing costs nothing and the ship's power budget means nothing. Firing should take each fired weapon's POWER from the ship. The ship's per-turn power generation should then give power back at the start of its next turn, so energy stays a real limit on attacks.

Right now ItemController does not override Activate. The only work on activation is the weapon views bound to Activate firing the shots, so DoAttackTargets leaves the ship's ComputedStatuses untouched. The fix belongs in Activate, since every weapon that fires goes through it. I'll call base.Activate first so the views still fire, then find the ship that holds the item with GetContainingShip and lower its POWER by the item's own POWER stat. Putting this in the view layer or in DoAttackTargets would miss other routes that activate an item. I'm also moving the class summary onto the new override, because the old comment said Activate needs no work.

The battle test should cover the whole cycle. It passes turns until a player-controlled ship is current, aims all of that ship's attacking weapons at an enemy ship, and fires. POWER should then fall by the sum of the weapons' POWER values. After NextTurn, it passes until the same ship comes round again and checks that POWER equals the spent value plus POWER_GEN. I'm not sure whether the gain is clamped at a maximum. That case still needs a look.